Opening the structure editor for a project whose AC overlay is the design layer does not work properly. The row should read "Design Layer" with "?" for its thickness, and pressing OK should close the editor and be accepted. Today, OK fails instead of saving. Users need to confirm such a structure and keep the overlay's real thickness, so it is not lost or replaced by the "?" placeholder. Afterward the layer should no longer be flagged as the design layer.

When a layer has design status, the editor stores the real thickness in tempThickness. It then shows "?" in the thickness column and renames the row "Design Layer". For the rename it casts grid1[row, 0] to CellCheckBox and writes its Caption. That column is probably a plain value cell, so the cast likely breaks, and the row name should be read and written through Value. The save step has a bigger problem. The loop sets StructureMaterial2_ACoverlayDesignStatus[i] to false before it tests that flag. The else branch that restores tempThickness therefore never runs, and Convert.ToDouble is given "?". That probably throws, so OK never completes. The fix is to test the flag first, pick the grid value or tempThickness, and only then clear the flag. Clearing it after saving still gives the intended result that the flag is gone once OK succeeds. tempThickness holds a single value, which is probably fine only while just one layer can be the design layer; that still needs a look.

The test sets layer 0 of the overlay as the design layer with thickness 2.5 and marks every layer as already confirmed, so the editor opens on its own. It then double-clicks the structure node. It checks that row 3 reads "Design Layer" and "?", and that exactly one dialog appears. After OK it checks that formMain_OKStructureInput is 1, that the design flag is cleared, and that the thickness stays 2.5.